Callers of the view interface have to pass every argument to RenderAll, AddVisibleFigure and RemoveVisibleFigure. Callers that only want the default behaviour (recompute the visible figures, or use the base layer) should be able to leave those arguments out and still build.

Today the view interface declares RenderAll with a required bool reCalculateVisibleFigure. It declares AddVisibleFigure and RemoveVisibleFigure with a required layerCategoryIndex. The implementing view class matches those signatures. Callers that write RenderAll() or AddVisibleFigure(figure) probably don't compile. Overloads would work but would add more members to the interface. Optional parameters keep one member each. The natural defaults are true for the recalculation flag and 0 for the layer. The implementation already falls back to slot 0 for an out-of-range index, and its comment says that slot must exist, so 0 is a sensible default.

In C#, the default a caller gets comes from the static type it calls through. I therefore give the same defaults on the interface and on the implementing class so the two cannot disagree. Other pieces these callers need, such as the pen-only HighlightDraw and the render-type enum, are being added alongside. A test should check that AddVisibleFigure(figure) puts the figure in layer 0. It should also check that RenderAll() with no argument recalculates the visible figures.